The test for taking a realm a stage up does not follow the player's real path. It opens a realm that already sits at its stage's top and presses stage-up directly, then stops once the stage changes. It never evolves into the top, never dismisses the success screen and never returns to the microcosm. Errors along that path, such as in the evolve-to-max screen or when the microcosm redraws the realm's badge, therefore go unnoticed. The test should walk the whole path and fail if any exception is logged.

At present `RaiseRealmStage` opens the realm with "3", "10000" and "0,300,0", so it starts at the stage's top, and presses `UpStage`. The test then waits for `stage == 1` and checks the request sent, the gold left (9000) and one Realm Crystal left. Nothing in it reaches the evolve-to-top step or what happens after the stage-up. I want it to start the realm below the top, at exp 150, and evolve it with a crystal (`141001`) to exp 200, which is level 3 and offers the stage-up. Starting with "4" instead of "3" probably gives it one more crystal, because the evolve spends one. After the stage-up the test presses `Btn` on `UpSatgeSucessView` and closes `FeelRegionView`, so the microcosm redraws the realm's badge. The whole run goes inside `TestGame.Logged`, and the test asserts the log contains no "Exception".

The numbers move with the path. One crystal goes to the evolve and two to the stage-up, so one is still left. Gold drops to 8900, which suggests the evolve costs 100 on top of the stage-up's 1000. That figure should be checked against the config. The request for `activate_realm_quality` stays the same.

The new path depends on other pieces. Reaching the top presumably opens `EvoMaxSucessView`, whose `uTips` and `uOk` probably need finding in `Init` so they are set before use. The test art for `Nebulas/101` also has to build the realm slot the way the prefab does, with its icon button, the prop label with its line, and progress. Then `Find` gives null for the `ItemInfo` badge until the code loads it, and the redraw runs the same code as in the game.